Running with the move joystick is judged from the raw screen position of the finger, not from where the joystick centre sits. Because of that, the run threshold and the forward cone behave differently depending on where the joystick is on screen. Running also keeps going after the finger is lifted. Run detection should work relative to the joystick centre and stop on release. Separately, speed scaling treats negative offsets as small ones, so moving back-left is not as fast as moving ahead.

Today OnDrag converts the touch into a local position inside backgroundImg, but the run test then ignores that and uses eventData.position, which is in screen pixels. So "eventData.position.y > 0", the two-thirds forward cone, and the percent-of-height threshold all count from the screen's bottom-left corner. I will compute an offset as the local position minus center and base all three checks on it. The threshold then counts from the touch centre. OnPointerUp clears InputDirection but leaves isRun set, so I will reset isRun there as well.

The count scaling has a second problem: it picks 20 whenever position.x or position.y is below 5. Any negative coordinate qualifies, so dragging back or left takes the slow path. Comparing Mathf.Abs against 5 makes the check symmetric. UncertrainJoystick has the same test on touchPos and needs the same fix. Tests should check three things: a drag toward back-left moves the hunter as far as a forward drag, a drag past the threshold measured from a fresh touch point makes the hunter run, and releasing the joystick stops the running.